When a user opens the price-choice dialog for a transaction line and then closes or cancels it, the line is still updated as if a price had been chosen. Cancelling should leave the line unchanged, so that a user can back out without altering prices.

Right now the handler reads the line's goods id, sizes, piceunit and expprice, and builds frmChoisePrice seeded with fullname and expprice. It calls ShowDialog and ignores what it returns. It then goes straight on to look up the row via AddGridCheckParam on Table1 and applies whatever txt_rtprice holds. So closing the window, pressing Cancel or hitting Escape still writes to the grid, either with the seeded expprice or with a half-edited value. The fix is to check the dialog result and return early unless it is DialogResult.OK. That way nothing downstream runs, including the row lookup.

I'm putting the guard right at the call rather than validating txt_rtprice afterward, because the result is the user's actual intent. An unchanged price can still be a valid confirmation. I should probably check that frmChoisePrice's confirm button really sets DialogResult.OK, either through its DialogResult property or by setting the form's DialogResult in code. If it doesn't, every choice would now be dropped. A test should confirm that cancelling leaves the grid row untouched and that confirming still updates it.